Sets and slicers whose dimensionality is a measure are being classified as ordinary SET items by the type-detection chain. That is wrong for measure-based objects. Measure sets and slicers should no longer take the SET branch. Sets and slicers with no dimensionality, or with a non-measure dimension, should keep being treated as SET.

Right now the classification runs a series of type tests from top to bottom, and the first match wins. Any object that is an ISet, or an ISlicer, gets type = SET straight away. Nothing checks what kind of dimension it carries. Because the first match wins, a set or slicer over a measure dimension never reaches the later branches, which could handle it more suitably.

I'll narrow both tests. Each one will also require that Dimensionality is null, or that its DimensionType is not DimensionTypes.Measure. The null check comes first in the short-circuit, so objects without dimensionality still count as SET and nothing throws. I'm keeping this in the condition rather than adding a separate measure branch, so the later branches in the chain can pick up measure-typed objects. I still need to check which branch actually catches them, and what the default type is if none does. Tests should pin down three cases: a measure set or slicer is not classified as SET, a non-measure one is, and one with null dimensionality is.